The script compilers read constant values and variables through redundant casts, calling As<...>() repeatedly on objects the type-pattern match has already typed. The noise makes assignment, call and validation compilation harder to read and maintain. Clean this up without changing compiled output or error messages.

In VariableAsignmentCompiler, the `is Script_ConstantValue cv` and `is Script_Variable var` patterns already bind strongly typed locals. Yet the code calls cv.As<Script_ConstantValue>() and var.As<Script_Variable>() up to three times to reach Value, VariableName, IsFormVariable and Mods. The same habit shows up in FunctionCallCompiler, which uses an `as` cast plus repeated As calls, including inside the CompilerException message. It also shows up in ValidateCompiler, which has an extra s2 local. I'll use the pattern variables directly in all three places rather than adding a helper, since the binding already gives the type.

The behaviour must stay identical. A form-variable read keeps its form flag and mods. ValidateCompiler still checks existence with a bare name and still reports at the variable's Location. The error texts also stay the same. Tests should check that an assigned constant value is preserved, that a variable keeps IsFormVariable and Mods, and that an undeclared variable still raises the same CompilerException message.